Several public names are misspelled and callers must copy the typos. The main one is `EventControl.RemvoeListener`, which every owner has to call. Others are `AnimMgr.EnlargeAndCancleByOver` and a menu panel method whose name sounds like a query even though it refreshes the new-skin marker. Callers should be able to use correctly spelled, accurate names.

`EventControl` exposes `RemvoeListener(owner)` and the generic `RemvoeListener<T>(owner, name, action)`. Its doc comment even says the spelling is "the callers'". Every panel, mediator, camera and test repeats the typo, mostly in `OnDestroy` and in the remove-then-add guard that keeps repeated taps from stacking `AdsDone` handlers. `UiMenuPanel.IsExistNewSkin()` is called after a skin is granted or the skin panel closes. It probably updates the tag rather than answering a question, so I'll call it `UpdateNewSkinTag`.

I'm renaming outright instead of adding correctly spelled wrappers next to the old names. The old names would otherwise live on, and all callers are in this project. The rename is purely textual, so behaviour must not change. The same owner, name and handler matching still applies, and remove-before-add still avoids duplicate `AdsDone` handlers. Every call site, plus `UiMenuPanel`'s own definition, has to be updated or the build breaks. I'll also fix `isInoViewport` in `CameraBehaviour`. The existing event tests should pass once renamed. They already cover owner-wide removal, per-handler removal, and removal during dispatch.